The logic that opens a generated Word document after saving is duplicated in several places. Each copy picks xdg-open with a "/" path under Linux and the shell's default handler elsewhere. The copies must be kept in sync by hand and can drift apart. We want one shared way to open a saved document, with the same behaviour on each platform.

Today the two print paths in obbeVik each save a .docx under main.Path with a "\" separator. Each then repeats the same inline If. On PlatformID.Unix it calls Process.Start("xdg-open", ...) with a quoted path rebuilt by hand using "/". Otherwise it calls Process.Start on the backslash path. euPrezzo does the same for OUTPUT_SINGLE.DOCX. Because each caller rebuilds the Linux path itself, the save path and the opened path are two separate strings that can disagree.

I am adding one helper, OpenDocument, to module main. It takes the path exactly as it was saved. On Unix it replaces "\" with "/" and quotes the result for xdg-open. Otherwise it passes the path straight to Process.Start. Converting the one saved path is better than keeping hand-built Linux strings, because callers can no longer get the two out of step. Errors still go up to the caller. That matters here because obbeVik has an ErrHandler, and probably relies on it.

Every call site must switch over, both in obbeVik and in euPrezzo. A test should check that the Unix branch turns every backslash into "/" and keeps the quotes, so paths with spaces still work. It should also check that on Windows the path passes through unchanged.